Each time the lyric panel's mouse handlers set the hand cursor, they make a new cursor from a bitmap icon handle. That handle is never freed. Pressing, moving and releasing over the panel therefore keeps using up icon handles. The panel should reuse one hand cursor and one dragging cursor, so that repeated dragging no longer grows the number of leaked handles.

Right now, OnMouseDown creates a cursor from res.dragging.GetHicon() once the lyric is not null. The handler that runs when not dragging, and OnMouseUp in the non-horizontal case, each create a cursor from res.drag.GetHicon(). GetHicon hands back a native icon handle that nothing frees, so every mouse event that sets a hand cursor adds one more. The mouse-move path probably runs often, which makes this add up quickly. The simplest fix the code points to is to build both cursors once, as readonly fields on the control, and assign those fields in the handlers. I could dispose the old cursor before each swap instead, but Cursor does not free a handle it was given from GetHicon, so that would not stop the leak. Cursors.Default is a shared system cursor and stays as it is in the horizontal case.

A test should pin down the behaviour: read ls.Cursor.Handle, run a drag, and check the handle is the same afterwards. That shows the same cursor object is reused rather than a new handle being made each time.